Many methods in BackgroundManager copy `this` into a local (`self_`) and then call their own methods through that local. Wrappers like ShowRelax, HideRelax, ShowBG, HideBG and ShowFadeBG, and bodies like DoShowBG and DoHideBG, all do this. The same pattern shows up in other MonoBehaviours, for example snow particles and the close-stump button. It adds noise, hides what the code does, and makes readers wonder whether the alias matters. I want these classes to call their own members directly, with exactly the same runtime behaviour, so the background and relax logic is easier to read and maintain.

Right now each public wrapper in BackgroundManager declares a local such as `BackgroundManager self_ = this;`. It then either starts a coroutine through it, as in `StartCoroutine(self_.DoShowRelax())`, or calls a sibling method on it, as in `self_.DoDisableRelax()`. DoShowBG and DoHideBG do the same for HideBG, StartEmit and StopEmit. ShowBG uses `var self_ = this;` and casts the object argument to string before forwarding. The alias is always the current instance and is never reassigned or captured anywhere that would change its meaning. So `self_.X()` and `X()` resolve to the same instance method. No behaviour depends on the local; it is just clutter.

The fix is to drop every alias and call the members directly. I keep the wrapper/Do-method split and the `(string) (bgname)` casts, because other code probably calls these by name, possibly through messages that pass an object. Merging or renaming them would be a different change with real risk. I also won't tidy up the odd redundant casts like the Vector3 construction in DoHideBG. That is unrelated, and leaving it keeps this change purely mechanical. The comments about re-showing and unknown names stay as they are.

The edge cases need to keep working exactly as before. DoShowBG still skips the hide/re-show when bgname equals activeBG or is null. It still hides the current background before checking bgList, so an unknown name leaves activeBG empty. DoHideBG still returns early when activeBG is empty. StartCoroutine is still called on this MonoBehaviour, so each coroutine stays tied to the same object's lifecycle. Nothing changes which instance is used, so there is no ordering difference either.

The same cleanup applies elsewhere. In SnowParticlesFly.Update the `script` alias goes, and Die is started directly; iFly is still cleared first so Die runs only once. In Button_CloseStump, both Update (Escape) and OnMouseDown call ShowMenu directly. Other files with the same pattern probably need a look too. A test, or a manual check, should confirm these points: ShowBG with the active name or null does nothing; an unknown name hides the current background and clears activeBG; ShowRelax and HideRelax still run their coroutines; Escape and a click on the close stump still open the menu.